The deduction worksheet in this old report computes three figures wrongly. In the 80C/80CCC-ceiling step, the allowed amount is taken as the lesser of the 10%-of-salary figure and the remaining ceiling, so the actual deposit or contribution is ignored and a small deposit can be overstated. In the rent-relief section, the qualifying base adds a running section 89 total instead of the relief entries recorded for the assessee. "Rent paid in excess" can also print as a negative number. The printed computation should match the statutory rule.

In the 80C/80CCC step, ldFdDpSt is set to Math.Min(ldTenPCent, ldRupee). This drops whatever ldFdDpSt held before, which is probably the actual amount, possibly already capped earlier. If the actual amount is below both the 10% figure and the ceiling left after 80C+80CCC, the report overstates it. The right result is the least of all three. Because ldFdDpSt probably already reflects the actual amount capped at ldTenPCent, I plan Math.Min(ldFdDpSt, ldRupee) rather than a three-way Min. I need to confirm that ldFdDpSt really holds that capped value when this point is reached, and I will update the comment so it names all three figures.

In the rent-relief code, ldAmtsOf2 is built from ldTotIwoLtWthStn + mdTot89 - d6AWoG. mdTot89 is a field that other parts of the report probably accumulate, so its value depends on what ran before. I would sooner compute the section 89 figure on the spot from mRepOptions.Info.Rlf89, summing D_Amt1 over the Anx_D6a_Mn entries, so this computation stands on its own. I still need to check that D_Amt1 is the relief amount and that mdTot89 is still used correctly elsewhere. An empty Rlf89 collection gives 0, which is fine. A null one would throw, so I should check whether it is always initialised.

The "Rent paid in excess" line computes ldAmtsOf1 - ldAmtsOf2 without a floor. When that difference is negative, it prints a negative amount and drags that value into the RTotals._1 total, so I floor ldTmp at 0 before it is formatted. Tests should cover these cases:
- an actual deposit smaller than both the 10% figure and the remaining ceiling, which should yield the actual amount;
- the comment's example of 600000 salary with 20000 of ceiling left, which should still give 20000;
- Rlf89 with several entries compared against an empty list;
- a case where the difference is negative, which should show 0 and not reduce the total.